Several test cases call the test-result helper with argument lists it does not accept, so they do not compile. They create a result with a PD Rev2 assertion id or with a priority value, pass extra options when updating the test description, pass SOP details when mapping packet details, and reset the result-update priority without passing a value. I want all of these calls to compile. The options that matter should work: replacing the description instead of appending to it, continuing the previous line, logging to the debug output only, and recording SOP details. The remaining options can be accepted and ignored.

Today `PDTestResult` has a constructor that takes a test name and an optional assertion text. It prefixes the text with " - " and passes it on to `Init`. `UpdateTestDesc` takes a description, an unused capture index and a `ChkForPresence` flag. It returns early on an empty string, and with the flag set it skips text that `TestDesc` already contains. Otherwise it appends the text, with a newline first when `TestDesc` is not empty. `MapPacketDetails` can add one description line made of `packetDesc`, `UsbPDHelper.PacketDesc` and the message's `ActualGlobalIndex`. `SetTestResultUpdatePriority` only has a form that takes a `TestValidationPriority`. The calling code passes more than any of these accept, so the fix has to be on this side.

The least intrusive approach is to extend the existing signatures with optional parameters placed after the current ones. Existing positional calls keep binding exactly as before, and new callers can use named arguments. For the constructor, the PD Rev2 id goes in as a third optional string that is not stored. The priority-taking forms become two new overloads, one for `TestValidationPriority` and one for `TestPriority`. Both call `Init(testName, 0)` and ignore the priority, matching what the existing doc comment says about the priority constructor. I still need to check that `TestPriority` is a type this file can see. Because the second argument types differ, these overloads do not clash with the string form.

In `UpdateTestDesc`, three of the new flags change behaviour. When `addToReport` is false, the text goes to `FWAppObj.FWHost.WriteToDebugLogger` at Info level with the test name, and the method returns without touching `TestDesc`. When `descAppend` is false, `TestDesc` is cleared before the append. When `appendWithPrevious` is true, the newline is skipped so the text continues the last line. The other flags (`statusLevel`, `Position`, `stepNum`, `LogAlert`, `isDetailedDesNeeded`, `updateFailRes`) are accepted and documented as having no effect, like `iProtCaptureIndex`. Some callers pass a bool as the second positional argument. That cannot bind to the `int` capture index, so I also add an overload taking (string, bool) that forwards with a named `updateFailRes`. A call with a single argument still resolves only to the long form, because the bool in the short form is required.

The order of these checks matters in a few cases. An empty description still returns before anything else, including the debug-only path. The presence check runs before the clear, so `ChkForPresence` combined with `descAppend` false leaves the old text alone if it already contains the new text. I accept that order because it is simple. `appendWithPrevious` on an empty `TestDesc` behaves the same as a normal append.

For `MapPacketDetails`, a non-empty `addSopDetails` adds its own line in the same format, using the same packet index. If `updatePacketIndex` is also set, that line comes second. `IsSOP`, `isTesterReq`, `isTesterUUT` and `whoSent` are accepted and ignored. The parameterless `SetTestResultUpdatePriority` sets the priority back to the value from `SetTestresultPriority()`, which is probably the same default the object starts with. Callers in other files need a check that they compile against these signatures.

Tests should cover the following. For `UpdateTestDesc`: replace versus append, same-line versus new-line, that a debug-only update leaves `TestDesc` unchanged, and that the (string, bool) overload appends like a plain call. Both priority constructors should initialise without error. `addSopDetails` should produce a line ending in the packet index. The parameterless priority reset should restore the mode default after an explicit set.